Two C# constructs come out of the converter as wrong VB. A nullable value-type local such as "int? n = a?.Length;" keeps its C# "?" type syntax instead of becoming "Dim n? As Integer = a?.Length". In a do/while loop, the closing "Loop While ..." line is treated as already finished, so its condition stays C# ("more && count < 10" instead of "more AndAlso count < 10"). Both produce VB that does not compile. Nullable declarations should convert, including in parameter lists and multi-variable declarations, and the "Loop While" condition should convert like any other expression. Member access and the null-coalescing operator must be left alone.

Today IsBlockEnd returns true for any line starting with "End", "Loop" or "Next", so the later conversion steps skip it. That is right for a bare "Loop" or "End If". It is wrong for "Loop While cond", which we build from the C# "} while (cond);" and which still holds a C# expression. The `&&` in it is never turned into AndAlso. I keep the "Loop" match and exclude lines that start with VBKeywords.LoopWhile, so those lines go through the normal expression conversion. Excluding them is cleaner than converting the condition separately while building the closing line.

ConvertNullables only drops the null-forgiving "!" right now. A "?" after a type name passes through untouched. Before the "!" scan I add a scan over "?" in code. It rewrites the type only when all of these hold: the character before the "?" is an identifier character (a qualified type name), the character after it is a space, the next word is a plain declared name with no dot, and what follows that name is empty or starts with "=", ",", ";" or ")". These guards keep "a?.Length" (the "?" is followed by "."), "a ?? b" and the ternary "c ? x : y" out. In the ternary the character before the "?" is a space, and a "x? y : z" form fails because ":" follows. String and Object are reference types, so Nullable(Of String) would be invalid; for them the "?" is just dropped. Every other type becomes Nullable(Of T), and the final pass probably renders that as "n? As T". After each rewrite I set the index to just before the end of the replacement so the scan cannot revisit its own text. Then I reset the index before the existing "!" loop.

One risk: I find the declared name with IndexOf from the "?", which could match an earlier occurrence of the same text. Because the name starts right after the space, the first match from that point should be the right one.

Tests should pin down three things. "int? n = a?.Length;" must become "Dim n? As Integer = a?.Length". "int m = a?.Length ?? 0;" must still become "Dim m As Integer = If(a?.Length, 0)". A do/while with "more && count < 10" must end in "Loop While more AndAlso count < 10".